Null checks on Unity objects across the UI input code, SelectOnSubmit included, are written as explicit bool casts, such as casting Selectable to bool. That reads as noise. Unity objects already test as true or false in a condition, so the checks should use that form. Behaviour must not change, including for destroyed objects.

In SelectOnSubmit, OnSubmit casts Selectable to bool before handing its gameObject to InputTypeHelper's SetNextSelectedGameObject. Awake does the same with GetComponent<Button>() before it attaches the onClick listener. The same pattern appears in InputTypeHelper, SelectOnCancel and ProfilePicChooserManager. The cast only calls UnityEngine.Object's implicit bool conversion, which a condition already applies, so writing the object alone behaves identically. I use that form rather than swapping in a `!= null` comparison or a null-conditional. It keeps Unity's handling of destroyed objects exactly as it is, while `?.` would skip that handling and change behaviour on destroyed components.

In Awake, `OnClick &&` still short-circuits, so the Button lookup happens only when OnClick is set. The same cleanup goes through the sibling files, along with a few redundant array temporaries and float casts. A test should confirm that submitting with no Selectable still does nothing, and that a Button still gets its listener when OnClick is true.